The structural comparison and equality code for the timeline props types, `ProgressIntervalProps` and `ScheduleRevisedEventProps`, is cluttered with redundant casts. Every nested `CompareTo(..., comp)` and `Equals(..., comp)` call on `_description`, `_simulationPartition`, `_targetFinishStats` and `_pushPullSummary` first casts the other value to `object`. Sibling types cast `this` to its own type. This noise makes the comparison chains hard to read and review, and it invites analyzer warnings. I want it cleaned up across these types, with ordering, equality and hashing staying exactly as they are today.

Today the `IStructuralComparable`-style `CompareTo` in both `ProgressIntervalProps` and `ScheduleRevisedEventProps` works through the fields in a fixed order. `ProgressIntervalProps` checks its own scalar fields first (`_timelineEventIdx`, `_durationType`); `ScheduleRevisedEventProps` checks `_timelineEventIdx`, `_batchId` and `_numRevisions`. After that, both delegate to `_description`, `_simulationPartition`, `_targetFinishStats` and `_pushPullSummary` in that order. They return the first non-zero result. The matching `Equals(object, IEqualityComparer)` does the same with short-circuiting `&&`. In every delegated call the argument is wrapped as `(object)other._field`. That wrapping exists only to steer the call to the object-typed overload. Nothing in the logic needs it.

I plan to drop the `(object)` wrapper and pass `other._field` directly, keeping the comparer argument and the field order untouched. I also considered keeping the casts and only reformatting, or rewriting the chains into a helper. The first leaves the noise in place. The second changes structure that other props types mirror, such as `TimelinePeriodProps`, `TimelineInstantProps` and `RestoreBackwardPassTarget`, which get the same cast removal. A plain cast removal keeps all these types consistent.

The one real risk is overload resolution. If any field type exposes a typed overload such as `CompareTo(PushPullSummary, IComparer)` alongside the object one, removing the cast rebinds the call. That could change semantics, for example if the typed version ignores `comp` or treats nulls differently. I still need to look at each field type's overload set to confirm that the object-taking structural method is the only candidate, or that a typed one behaves identically. Value-type fields would still be boxed on the object overload, which is harmless. Reference-type fields that can be null need the same null handling on whichever overload is chosen.

A test should pin the current behaviour. It should cover two instances that differ only in each delegated field in turn, checking the sign of `CompareTo` and that `Equals` returns false. It should also cover fully equal instances, checking `CompareTo` returns 0, `Equals` returns true and `GetHashCode(comp)` matches. Running it against both `ProgressIntervalProps` and `ScheduleRevisedEventProps`, with both `LanguagePrimitives.GenericComparer` and a custom comparer, would show that the comparer still flows through after the cleanup.